The Jetpack Party tests don't start a round the way a student does. The lobby helper signs in, fetches stats, then sets the game type, the room size and the lobby version by hand and calls the scene loader itself. It copies what the dashboard mission controller does instead of using the dashboard. If the dashboard's mission selection or play button breaks, or drifts from that copy, every multiplayer test still passes. I want the tests to reach the lobby the way a student would: sign in, open the dashboard, choose an addition round of Jetpack Party and press play.

Right now `EnterLobby` resets the host, loads the persistent scene, signs Ada in and calls `GetStats`. It then writes `currentGameType`, `maxRoundPlayers`, `multiplayerGameType` and `photonLobbyVersion` itself and calls `LoadArcadeSprint(GameMode.Game, MathProcedure.Addition)`. A comment says this mirrors `DashboardMissionController`. That mirror is the weak point. If the dashboard stops setting one of those values, or sets it differently, the tests never notice, because they never touch the dashboard.

I'd rather drive the real UI. The student signs in, then `NavigateToDashboard` opens the dashboard. I wait until `DashboardHud` is registered with the `ReferenceManager` and the `DashboardProfileCreditsLabel` text is non-empty, which is my sign that the profile has loaded. Then I let things settle for half a second. After that I click `MissionAdditionButton`, `MissionJetpackPartyButton` and `DashboardPlayButton` through the existing `Click` helper. The wait at the end is unchanged: the active scene is `JetpackPartyLobby` and Photon is connected. I'm dropping the explicit `GetStats` request, on the assumption that the dashboard loads what it needs itself. The dashboard-ready wait should fail loudly if that assumption is wrong. I'll also set `finished_walkthrough` on the current student so the dashboard doesn't send a fresh sign-in into the walkthrough.

I'm signing in as the backend's `cleo` account rather than Ada. That means the local player's name and student id change. So the name-to-id mapping has to be fixed and agreed in one place. Until now each call site passed an id next to the name, and the `Lobby` helper handed out `i + 2` by position. With the local player no longer being id 1, those positional ids would collide with or misstate the real account. So `Props` takes only a name and derives the id from a fixed order: Ada, Ben, Cleo, Dev map to 1 through 4. I'm assuming the backend's signed-in Cleo has id 3, which fits that order. The classmates who join are then Ben and Ada, plus Dev where four players are needed. Cleo never appears twice in a room.

That ripples through the assertions. In the lobby-slot test, Cleo holds slot 1, Ben slot 2 and Ada slot 3, and it's Ada who leaves. The submitted round's student ids become 2 then 3 instead of 2 then 1, since Ben is still listed first. The ranking row after Ben's fifty diamonds starts with Cleo. The takeover test is renamed so Cleo takes over the spawner, and the lobbies it and the later test build use Ben, Ada, Dev and Ben, Ada. The public-room test keeps its "Waiting on 3 more players to be ready" text, just with different names. The `MultiplayerData` ordering test never enters a lobby, so it can keep Ada as the local player, now passing only her name. Doc comments that name the local player should say Cleo.

One edge case is the name lookup. `Array.IndexOf` returns -1 for an unknown name, which would quietly give id "0". Every caller uses one of the four names, so that's acceptable for a test helper. Another is timing: clicking before the dashboard's mission buttons are wired up would do nothing. The readiness wait plus the half-second run are there for that. The final `RunUntil` turns a missed click into a clear failure instead of a hang.

What the tests should pin down is that the dashboard path alone lands the player in the Jetpack Party lobby and connected. The rest should show that this path set the right state: four seats in a public room, and round ids that match the signed-in student rather than a hard-coded one.